The three registry-reading helpers in this class name the value they fetch differently: two call it `_o` and the bool overload calls it `val1`, which sits awkwardly next to the `val` out-parameter. Anyone reading or changing these helpers has to work out what each name means. The local should have one descriptive name across all three, and their behaviour should stay exactly as it is.

Each helper calls `reg.GetValue(name)`, returns false on null, and then converts the result. The generic `GetRegValue<T>` casts directly to T. `GetRegValueSeverity` accepts a string as-is or maps an int through its switch. The bool overload treats any nonzero int as true. The only problem is naming: `_o` says nothing, and `val1` is easy to confuse with the `ref` parameter `val` it feeds. I'm renaming the local to `regValue` in all three helpers, so it is clear it holds the raw registry object before conversion.

This is purely a rename. The null checks, the casts, the `is` checks and the switch stay as they are, and so do the existing comments about `InvalidCastException` and the DWORD requirement. The names are local to each method, so no callers change. I'm deliberately not fixing the behaviour those comments describe, because that is a separate decision. No new test is needed. Existing coverage, if any, should pass unchanged, and a clean compile confirms that no occurrence was missed.